The JTOL plug-in test starts the plug-in on whatever measurement-engine state earlier tests left behind. In the real flow, the plug-in selector's last stop leaves the engine cleared. The test should reproduce that starting condition so its outcome does not depend on test order.

Right now JitterTolerancePlugInStartsWithItsPartsAndExitReturnsToTheSelector looks up the plug-in whose SCPI name is "JTOL". On the UI thread it calls Models.StartPlugIn(index) and then Conts.ShowMainView(). After that it checks for parts such as "SetSQA", "Measure", "StateJtl", "Report" and "JTL". Nothing resets Meas before the start, so the test inherits whatever earlier tests in the same m_Program left in the engine. That is probably why it passes or fails depending on ordering.

I'll call Meas.Clear() inside the same Ui lambda, just before StartPlugIn. That way the reset happens on the UI thread in the same step and mirrors what the selector's last stop does. The alternative is clearing in shared setup or teardown, but that would change every test in the class. I only want this test to state its precondition. A short comment will explain why the clear is there. No production code needs to change. The test should still pin down that every listed part exists after a start from a clean engine, and that exit returns to the selector.